The federated query path in this service keeps its main executor result in a variable called `exec0` and the fallback retry result in `exec1`. These names say nothing about what the objects hold. The method is long and mixes several steps: the ignored-filter note, the fallback retry, catalog recall, the diagnostic line, the composer call and the disclosure. That makes it hard to follow which result feeds each step. Please give these variables descriptive names, and update the comments that refer to them, without changing any behavior.

Right now the method runs `RunExecutorFederated(plan, all)` into `exec0` and then passes it to `InjectConflicts`. It adds the ignored-filter note only when `planReport.IgnoredFields.Count > 0` and something matched. It computes `needFallback` from zero hits, `planReport.Changed`, and an intent other than identity_lookup or file_location. When that holds, it runs the fallback plan into `exec1` and attaches a `QueryFallback` only if `exec1.TotalMatched > 0`. After that, `exec0` feeds several later steps. It feeds the recall and catalog block. It feeds `BuildCatalogSupplement` and the `ExecutorDebug` string. It is the `Result` of both `QueryComposeRequest` objects, and it is the argument to `AppendUnprocessedDisclosure`. The trailing digit is the only clue that `exec0` is the primary result and `exec1` the retry. Across more than a hundred lines that clue is easy to lose.

The actual problem is readability. `exec0` is not an executor; it is the query result object that collects notes, a fallback, a catalog and rows. So I'm renaming it to `queryResult`. That matches what the composer request calls it (`Result = ...`), and it says that this is the object the answer is built from. `exec1` becomes `fallbackResult`, because its only purpose is to provide `TotalMatched` and `Rows` for the `QueryFallback`. I considered names like `primary` and `retry`. They still describe position rather than content, and `fallbackResult` lines up with the `Fallback` property it populates.

Two comments refer to the old names. One says a failed fallback leaves "exec0.Fallback" null. The other says a null supplement leaves "exec0.Catalog" unchanged. Both need to say `queryResult` so they don't point at something that no longer exists. The Chinese comments and the user-facing note strings stay exactly as they are. The reason text in `QueryFallback` and the diagnostic wording are also untouched.

Edge cases come down to making sure every reference is caught. The recall branch reads `exec0.TotalMatched` and `exec0.Fallback` in its outer condition and again inside. It reuses the existing fallback through `exec0.Fallback ?? new QueryFallback`, writes it back, and appends `outcome.Notes`. If I missed any of these, the code would not compile, so the compiler checks me. The bigger risk is accidentally swapping the two results: for example, writing `fallbackResult.Rows` where the original read from `exec0`, or the reverse. I'll check that only the `QueryFallback` initializer and its guard use `fallbackResult`. I also need a local named `queryResult` not to shadow or clash with anything already in scope. `result` is a separate variable, and `composeResp` is unaffected. I'll confirm there is no field or other local with the new name.

Nothing outside this method should need changes. These are locals, and the helper signatures take the object by position. I'd still search the file for any other `exec0` or `exec1` in neighboring methods, so the naming stays consistent and I don't leave a second copy of the old pattern.

For tests, behavior should be identical. The existing tests around federated queries should pass unchanged, and that is the real check. It's worth confirming they cover the key paths. One is zero hits with a changed plan, where the fallback rows come from the retry. Another is a fallback that also finds nothing, where `Fallback` stays null and recall appends its notes. The third is the catalog-supplement path when there are hits. Passing those shows the rename kept each result wired to the right step.